The installer's state file path is built in two separate places: once where the state is saved and once where it is loaded. If one spot changes, the saved file and the file that is read back could drift apart. Have both sides use a single definition of the path.

Right now SaveState creates Machine.DataFolder and then writes the JSON to Path.Combine(Machine.DataFolder, "install.json"). The State class already has its own private FilePath that builds the same combination, and State.Load reads from it. Two copies of the file name mean a rename or folder change in one spot quietly breaks the round trip. The save side should use State.FilePath. To reach it from here, I am widening FilePath from private to internal, which keeps it inside the assembly. I am not moving the write into State itself, because SaveState takes an already-serialized json string and its callers depend on that signature.

The Directory.CreateDirectory(Machine.DataFolder) call stays, since FilePath sits directly under that folder. Behaviour should not change. A test should save through SaveState and confirm that State.Load reads the same file back. Other places that still hardcode "install.json" probably need a look too.